The order service refers to members of the shared domain enums (symbol type, account group type, group-account order type, order action, time in force, open/close type) by names that no longer agree with the names used elsewhere. Different files even map the same TCore group-account code to differently named members. The service should use one consistent set of member names everywhere, so that the code builds against the shared definitions. Every TCore code must still map to the same meaning, and every outgoing numeric code must stay unchanged.

This file turns TCore strings into domain enums and domain enums back into TCore codes. The "S", "F" and "O" type letters fill a SymbolType set. A default AccountGroupType is chosen for accounts. The "10", "11", "21" and "22" group-account order type strings map to GrpAcctOrdTypeType. An incoming OrderAction dispatches to NewOrder, CancelOrder, ReplacePriceOrder, ReplaceQtyOrder or ReplacePriceAndQtyOrder. TimeInForce and OpenCloseType convert to integers. All of these use member names such as Equity, Future, Option, Common, Rebalance_Order_Allocate_11, OrderAction.New, Replace_Both, FillOrKill, ImmediatelyOrCancel and CloseAuto. The related files use yet other names for the same ideas. For the codes 10/11/21/22, one file says MultiplierSameDir/SumSameDir and another checks BaseOrder. Account group checks use SubAccount, GroupAccount and Has. The shared enums have probably settled on a single vocabulary, and every caller has to follow it.

The fix is a rename to that vocabulary: Stock, Futures and Options; Normal and Group; DefinedQty, Multiplier, AutoOpenClose and AssignQty; NewOrder, CancelOrder, ReplacePrice, ReplaceQty and ReplacePriceAndQty; FOK and IOC; and Auto for the automatic open/close value. I could add aliases or keep a translation layer in each file so the old names stay valid. But the fact that three files disagree about what code "10" is called is exactly the mess to remove. One name per meaning is easier to check than a set of aliases.

The main risk is in the group-account order type mapping, because the old names here (allocate/spread labels with trailing numbers) look nothing like the new ones. I keep the mapping by position: "10" becomes DefinedQty, "11" Multiplier, "21" AutoOpenClose and "22" AssignQty. The sibling account-update handler uses that same mapping, so both places now agree. The default branch used the same member as "11", and it must stay equal to "11", so it becomes Multiplier. The FlashOrderBox view uses DefinedQty to show the shared quantity box, so that check has to match what this file assigns for "10".

For the outgoing conversions, the integers must not move. FillAndKill still gives 3, FOK gives 2, IOC gives 1, and anything else gives 0. In the open/close conversion, CloseY still gives 10 and CloseToday 2, and Auto takes over the 5 that CloseAuto returned. The view that builds orders from PositionEffect now also sets Auto where it used SmartOpenClose. Those two are probably meant to be the same value, but I should check in the shared enum that Auto is one member, so both paths produce 5. The OrderAction renames have one harmless oddity: OrderAction.NewOrder sits next to a call to this class's own NewOrder method, but the enum reference is qualified, so nothing is ambiguous. The new-order path still drops a failing order silently, as its comment says.

Beyond this file, the margin/cash sizing code switches to Futures and Options. The execution-report filter now uses SymbolType.Undefined as its "no filtering" sentinel. The sub-account search and the group-removal logic both test AccountGroupType.Group. I still need to look through the files not mentioned here for leftover references to old member names, because any miss fails at build time. I also need to look for places that persist or compare these enums by name rather than by value, because a rename would change their behavior without a compile error.

Tests should fix the exact mappings. "S", "F" and "O" should yield Stock, Futures and Options. "10", "11", "21" and "22" should yield DefinedQty, Multiplier, AutoOpenClose and AssignQty, and an unknown code should yield Multiplier. Each OrderAction should reach its matching handler. The time-in-force conversion should return 3, 2, 1 and 0, and the open/close conversion should keep its integers, with Auto returning 5.